When a saved game is loaded, a failure while initialising the scenarios in the split-2 step goes unreported. The step passes along whatever result it already had, so loading continues as if nothing went wrong. The load should stop or report the failure when scenario initialisation fails.

In the "Split 2" branch of the load routine, the code sets the default progress index to CM_ESCENARIOS. It then calls Init_Escenarios with the ESCENARIOS key from m_pMsb_Mis, the ESCENARIOS key from m_pMsb_Bas (or null when m_pMsb_Bas is null), m_pszDirectorio and the ESPECIAL_ESCENARIOS key. After that it marks the progress bar at 100 and returns RetVal. The call's return value is thrown away, so this step always returns whatever RetVal held on entry. A failed scenario setup looks like success to the caller.

The direct fix is to assign the call's result to RetVal, so the step returns Init_Escenarios' verdict. The comment should say that too. The progress bar still reaches 100 either way. I should probably check that Init_Escenarios returns the same kind of value as RetVal, and that callers of this step act on a failure. A test should make Init_Escenarios fail and confirm that the split-2 step returns that failure. It should also confirm that a successful call still passes.